Purchases reported through the MAJIN component's purchase method never reach the native plugin. The call is accepted but does nothing. The product id, price and currency should be sent to the plugin like page views and events are, so that revenue gets tracked.

The purchase method only does work when bridgeTracker is non-null. Nothing in this class ever assigns bridgeTracker, so the guard always fails. The guarded block is also empty, so even a non-null tracker would do nothing. A doc comment on bridgeMessaging says much the same, but the field it actually describes is bridgeTracker. Awake builds only bridgeMessaging, as the UnityPlugin object.

There is probably no separate tracker class to construct. The plugin object that takes the messaging settings also seems to handle tracking calls. So in Awake, right after bridgeMessaging is created, I'll point bridgeTracker at that same object rather than making a second AndroidJavaObject. Then I'll fill the purchase block with a "pushPurchase" call passing productId, price and currency. I'll keep the null check. The misleading doc comment goes away.

A test should call PushPurchase and check that the plugin records the product id, price and currency. It should also check this alongside page views and events, so that all the calls routed through bridgeTracker are covered.